In two browser event handlers, the progress bar's IsIndeterminate flag is flipped with the awkward `false == x` idiom. It reads like a typo and slows reviewers down. The toggle should read as an obvious boolean negation, with exactly the same behaviour as today.

Both the handler above ArticleWebBrowser_LoadCompleted and ArticleWebBrowser_LoadCompleted itself set customIndeterminateProgressBar.IsIndeterminate to `false == customIndeterminateProgressBar.IsIndeterminate`. That evaluates to the logical inverse of the current value, so it is a toggle, but it reads like a mistyped comparison. The comment explains the intent. IsIndeterminate starts True in the XAML, so the first call stops the animation, and the bar is collapsed either way.

I'm rewriting both sites as a plain `!` negation. I'm keeping the toggle rather than assigning false outright, because the comment documents toggling as deliberate, and this is meant to be a readability change only. Visibility stays set to Collapsed in both handlers. IsIndeterminate is a plain bool, so the two forms are equivalent and no edge case changes. A test, if any, should pin down that one call flips a true IsIndeterminate to false and collapses the bar, just as before.